This web panel still calls the hidden-field and token helpers in the old form. For the error flag AV35error and the boolean AV88par, it asks GetSecureSignedToken for a token without passing the current context. With the runtime this project now builds against, those calls no longer line up, so the page breaks. The page should build and run again on that runtime, with the same gxhash_vERROR and gxhash_vPAR hidden fields written as before.

Today the event code resets AV35error to "N" and sets it to "S" when AV37Fecha is empty. After each assignment it writes a gxhash_vERROR hidden field whose value comes from GetSecureSignedToken over the trimmed, formatted flag, called with only two arguments. Later it sets AV88par to false and writes gxhash_vPAR through gx_boolean_hidden_field, again with a two-argument GetSecureSignedToken. The runtime these programs now target probably expects the current context as a third argument so the token is tied to the request. It also looks like a boolean token goes through the general gx_hidden_field. The old calls are the mismatch.

My fix is to pass context as the trailing argument at all three call sites and route the AV88par token through gx_hidden_field. I would not write a local wrapper or overload, because that would hide the shape other pages in the project should follow. The field names and the values being hashed stay exactly as they are. The same two-argument pattern probably appears in other panels, so I still need to search for GetSecureSignedToken and gx_boolean_hidden_field across the project. A check should confirm that the page builds and that a POST with an empty date still reports "Debe indicar una fecha". It should also confirm that both hidden fields are rendered and accepted on the round trip.